This test class builds its own NotificationManager fixture, which drifts from the one the panels tests build. Its template has no buttons container, unlike the scene. Tests here should use the same scene-faithful fixture, so notifications with answers behave as they do in play.

Today Notices() in this class builds the whole hierarchy itself: a Bottom/Recorder panel, a Notifications object with a Container, and a Template carrying Text, CanvasGroup, Underline, Loading and Icon images. It never sets buttonsContainer. The panels test builds almost the same tree inline inside NotificationShowsItsTextAndTheAnswerReachesTheCaller, and that copy does set Buttons. Two copies have already diverged, and the copy here is the incomplete one. Any code that copies the template and touches its buttons would probably fail here but not in the scene.

Rather than adding the missing line to this copy, I move the panels version into an internal static method that takes the root, and have both the panels test and this class call it. This class passes its own root. That should keep the parenting its local Child helper probably gave by default, though I still need to check that. The existing panels test must still pass through the shared builder. The tests here should still find shown notifications under manager.container.